When user radio stations are written to XML, every station gets a rating of 4 and an empty picture URL, whatever the station itself holds. The real rating and picture URL should be saved so they are not lost or faked each time the list is stored and reloaded.

The serializer in TorleLin.HostContract.Media builds each radio element by concatenating attributes. Most attributes come from the radio object: BitRate, Genre, Description, SiteUrl, StreamUrl and Country. Rating, however, is written as the literal 4, and PictureUrl is written as an empty string. Any rating or picture a user sets is thrown away. On reload the station comes back with rating 4, which looks like real data but isn't. The fix is to write radio.Rating directly, like BitRate, and to pass radio.PictureUrl through XmlConvert.EncodeLocalName, like the other string attributes, so both round-trip the same way.

PictureUrl may be null or empty. Empty seems fine, since the existing round-trip test expects "" back. Null still needs checking against how EncodeLocalName treats it for the other string fields. The test that currently expects a rating of 4 after reload has to expect the station's actual rating, which is 0 in that test. It should pin down that Rating and PictureUrl survive a save and load unchanged, with no default value filled in.